The dive-kick egg AI is hard to read because its decision logic uses throwaway names. The side the enemy is on is held in a one-letter `c`. The random rolls that pick offensive or defensive moves are `num` and `num2`. The measured distance between eggs in the border check is another `num`. The border setup method is named `set_Border_Ranges`, which doesn't match the rest of the class. Please rename these so the AI's intent can be read straight from the code. The AI's behaviour, thresholds and randomness must stay exactly the same.

The ready-to-act branch of the update logic first calls `borderCheck` and then asks `findJumpingAxis` which side the enemy is on. The result is a char, 'R' or 'L', stored in `c`. It then draws a float from 0 to 10 into `num` when the enemy is within border 1, or into `num2` when it is within border 2. That roll is compared against difficulty-scaled thresholds such as `5f + this.Difficulty * 4f`, `4f + 3f * this.Difficulty`, `6f + 2f * this.Difficulty` and `8f + 1f * this.Difficulty`. `borderCheck` stores the egg distance in another `num` and compares it against `borderRange_1`, `_2` and `_3`. None of these names tell a reader what the value means, so following the branching requires holding the meaning in your head.

I want names that say what each value is. `c` becomes `enemySide`, because every comparison against it decides the jump direction relative to the enemy. Both rolls become `roll`. They sit in mutually exclusive branches of the border-1/border-2 if/else chain, so the same name doesn't collide, and the numeric suffix on `num2` only existed to keep them apart. In `borderCheck` the local becomes `distance`, which describes what `distanceBetweenEggs` returns. `set_Border_Ranges` becomes `SetBorderRanges`, in PascalCase. I avoid the `set_` prefix with underscores because it resembles a property accessor and could confuse readers. I'm leaving the lower-camel methods like `borderCheck`, `findJumpingAxis` and `jumpWithParameters` alone. Renaming those would widen the change, and they already say what they do well enough.

I considered turning `enemySide` into an enum instead of a char. That would change the return type of `findJumpingAxis` and every comparison against it, which is a behavioural refactor rather than a rename. If `findJumpingAxis` can return something other than 'R' or 'L', the existing fall-through, where neither side branch fires, has to keep working unchanged. A rename preserves that. I also considered keeping `num` and `num2` distinct for grep-ability, but a shared `roll` reads better, and each one is scoped to its own block.

On edge cases: the roll must still be drawn exactly once per branch and before the side-based jump coroutines are started in the border-1 case. The order of `UnityEngine.Random.Range` calls affects the random sequence, so moving it would subtly change behaviour. I keep it where it is. The comparison operators and constants stay identical.

Beyond this file, `set_Border_Ranges` is private, so its only caller is the setup code that assigns `Difficulty` and calls it before setting `behaviourState` to `WaitingToAct`. That call site must be updated in the same edit. Other AI classes probably have their own similarly named methods. Whether they should follow suit still needs a look, but this method's private scope means no outside code depends on it. The companion renames in other managers, such as `alpha` to `opponents` in `OpponentManager.Shuffle`, follow the same pattern and don't interact with this class.

A test should confirm behaviour is unchanged. With a fixed random seed, positioning the enemy inside each border range should produce the same `behaviourState` transitions and the same `jumpWithParameters` arguments as before. It should also confirm that `borderCheck` still maps a distance just below `borderRange_1` to `Within_Border_1` and one just below `borderRange_2` to `Within_Border_2`. Compilation alone catches a missed call site for the renamed method.